When the fetcher drops its Modbus link, for example after a waveform pass unlocks the meter and closes the connection, a later single-point write through WritePointByHr does not reconnect on its own, and neither does the matching point read. Across the class, connections opened lazily never get the library's exception notifications, so communication failures are not reported through the usual error path. Separately, input-register reads are merged into blocks with no size limit, which can produce requests larger than the meter accepts. Point reads and writes should reconnect on demand, failures should always be reported, and block reads should stay within the allowed size.

Nearly every operation in this class begins the same way: if modbus_client is null, it builds a new ModbusLibrary.Master against fetch_remote_host on port 502 and carries on. This covers the setup upload and download, the lock and unlock writes, the access-level read, the IOPDAC2 override, the login, the XPORT and path-select writes, and the waveform loop. None of these sites subscribes to the client's OnException event, so a connection made this way runs without modbus_client_OnException. The class does keep a ModbusError flag that it clears before requests, and the handler probably sets it, but I still need to confirm that. If it does, errors on a lazily created client go unnoticed.

Two methods skip even that null check. One is the point read that chooses ModbusAddress_Holding, or ModbusAddress_Input when the holding address is 0xFFFF. The other is WritePointByHr, which after checking the data type goes straight to clearing ModbusError and building its result buffer. Both assume a live client. The test case makes this concrete: a pass ends by unlocking the meter and closing its link, and the next call is WritePointByHr(700, 6, true). The test expects that write to land and holding register 700 to read back as 6. Today that write probably fails on a null client.

I considered keeping a single long-lived client, or moving the construction into one helper. The whole class already uses the inline null-check pattern, though, and the simplest consistent fix is to follow it everywhere. I will add the missing null check to the point read and to WritePointByHr. Then, at every site that constructs a Master, I will attach OnException with a new ModbusLibrary.Master.ExceptionData delegate right after construction. Attaching the handler only when the client is created means it is subscribed once per client and is never added twice to the same instance. A shared helper would be tidier, but it would touch every method's structure. Keeping the change to matching lines makes it easier to review.

The grouping of input registers is a separate problem. Today a field joins the current ModGroup whenever its ModbusAddress_Input directly follows register plus count, so a long run of adjacent inputs grows into one unbounded block. I will add a second reason to close the group: the current count plus NumRegistersFromType(f.DataType) reaching Fetcher.MAX_MODBUS_BLOCK_SIZE. Because the test is greater-than-or-equal, a block stays strictly below that constant. That is a little cautious, but it never sends an oversized request. A multi-register field is never split, because the check uses the field's full width before adding it. The holding-register grouping probably has the same issue and still needs a look. I also need to confirm that MAX_MODBUS_BLOCK_SIZE exists on Fetcher with a sensible value.

Edge cases: the first field still starts a fresh group through the existing branch, since the new condition sits only on the else-if. The contiguity test is unchanged, so a field with a gap still starts a new block. If a client is already present when its link closes, the code that closes it must also null it out, or these checks will never rebuild it. That reset lives outside these methods and should be verified.

The test should pin down that a point write issued after the pass has closed the link opens a fresh connection and actually takes effect, by reading back holding register 700. The test sleep grows from 1500 to 3000 milliseconds so that the unlock and close have finished first. A further test should check that a run of contiguous input fields longer than the maximum is read as several blocks that together return every value.